Dialogs opened modally throughout the app (adding a unit, showing a drawing, the window placed beside the current one) are never released after they close. Their window handles and resources linger until garbage collection. We want every modally shown form cleaned up as soon as it closes, so long sessions do not leak resources.

In this file, three handlers create a form with new, call ShowDialog, and then leave it alone. The first is frmAddPomUdaje for adding a unit, the second is frmShowVykres built from NakresData, and the third is a form positioned next to this window. Unlike Show, ShowDialog does not dispose the form when it is closed, so each click leaves a hidden form holding native handles and controls. The same pattern appears across the other forms, and I'm fixing it everywhere.

The plan is to call Dispose right after ShowDialog returns. A using block would also work and would cope with exceptions, but a single added line keeps the change small and consistent across many handlers. In the unit handler the DialogResult has already been captured in dr before disposing, and the code afterwards only reads that result and the local ComboBox, not the form. Anywhere a caller reads properties from the dialog after it closes would need checking before disposing. A test should confirm that the form reports IsDisposed after the dialog closes and that the OK path still adds the unit.